On Linux and macOS, a copy of the secrets file opens anywhere it is placed, because its key comes only from machine name and user. A copy taken without its key file should open nothing, and existing files from earlier versions must keep working.

Today `ProtectedSecretStore` seals with AES-256-GCM under a PBKDF2 key built from machine name, user and fixed entropy. Anything that can rebuild those inputs opens the blob, so a bare copy of the file opens wherever those names match. I plan to replace that with a random key kept in a file beside the secrets, readable only by this user. `Protect` and `Unprotect` then need the instance path, so they stop being static. A name-derived key stays only as a fallback in `Unprotect` when the tag check fails. `Load` then re-saves the file at once under the file key, so older files are migrated instead of lost.

The test seals a token, copies only `secrets.bin` into a sibling folder, and asserts that `Get` returns null there. This relies on `Load` swallowing the open failure and starting empty. How the Windows path treats such a copy still needs a look, since the test runs there too.